Project cost credits and debits (transaction types 19 and 20) have no named value, so code handling split data cannot refer to them by name. Stock transactions also store a movement type from 1 to 10 in their TYPE byte, and nothing names those values. Both gaps make the raw numbers hard to read and check.

The transaction-type enum in this module stops at sdoVR = 18. SplitData records in project-transaction group 19 pair with journal credits and group 20 with journal debits, but any such value falls outside the named members. I will append sdoCC = 19 and sdoCD = 20 at the end rather than renumber or reorder anything, because these values are stored numbers and must match the file exactly. I will add a comment recording the credit/debit pairing, since the two-letter codes alone do not explain it. The code that maps a transaction type to its short code and description probably needs matching CC and CD entries, and that still needs a look.

For stock movements I will add a public enum, SageDataAccessMode, at file level outside the module, so other code can use it. It has ten members, AI through WO, numbered 1 to 10 to match the TYPE byte. The name does not obviously describe stock movements, which is unclear, so a summary comment says what the values are. A TYPE byte of 0 or above 10 has no name; it will still cast, just without a label.

A test should check that 19 and 20 cast to the new members. It should also check that 16 to 18 still give JC, VP and VR, and that stock bytes 1 to 10 map in order from AI to WO.